The enemy room spawner's bookkeeping is wrong, and the file no longer builds against the rest of the project. A respawned enemy is counted twice in the live-enemy count, and it raises the number of pending respawns when it should use one up. Enemies placed by the initial spawn wave are never counted at all, so room-clear and respawn logic works from bad numbers. The start-delay wait should follow the player's single current room. The spawner should compile again with the current room-checker and enemy-type names.

Right now `SpawnNewEnemie` does `enemiesToRespawnCount++` and `currEnemiesCount++`, then calls `AddEnemie()`, which increments `currEnemiesCount` again. Each respawn therefore adds two live enemies, and the pending-respawn counter grows when it should shrink. The start-wave coroutine picks a spawner and calls `TrySpawn()` without `AddEnemie()`, so those enemies are missing from the count. The counts drift in opposite directions depending on which path spawned the enemy.

My fix is to make `AddEnemie()` the only place that raises `currEnemiesCount`. `SpawnNewEnemie` will decrement `enemiesToRespawnCount` and call `AddEnemie()` once. The start wave will call `AddEnemie()` just before each `TrySpawn()`. I prefer this to patching the increments separately in each path, because one increment site is easier to keep balanced against `RemoveEnemie`. `RemoveEnemie` never used its `Enemie` argument. The `Enemie` class is also leaving the enemies-controller file, so I'll drop the parameter. Every caller then needs updating to the parameterless form.

The delay loop still reads `playerRoomChecker.currRoom` and walks `totalRooms`. I'll read `currentRoom` and check `isCameraInRoom` on that one room. The loop already waits while it is null, so it can't dereference nothing. `EnemiesSpawns.enemieTypes` moves to the `EnemieTypes` element type, and any serialized data using it probably needs a look. A test should spawn a start wave of N and expect `currEnemiesCount` to equal N. Then it should trigger one respawn and expect the count to rise by exactly one and `enemiesToRespawnCount` to fall by one.